If the novice guide is quit partway and the game is reopened at its third step, enemy waves never start. Resuming at that step skips the second step, and the second step is what kicks off the waves. The player is left in an empty level, and a later restart does not fix it. Finishing the third step should leave waves running, exactly as a straight run through the guide does.

The third step's __PressUp handler sets data.isCompleteThirdGuide, saves through HB_DataManager, and restores Time.timeScale. It assumes the second step already ran. When the save resumes at the third panel, isCompleteSecondGuide is still false, and the call that creates the enemies is skipped. I plan to check that flag in the third step's press-up. If it is unset, I mark it and call GameCtrl.Instance.LoadEnemyCreate() before saving, so both flags persist together. The other option is to make the resume logic replay step two, but that would show the player a panel they already passed. Setting the flag also matters on a later start: the save says the second guide is done, so the waves are probably loaded the normal way rather than created twice.

The test should click through to the third step, restart with the save kept, and assert that PanelNoviceGuide/third is active. It then drags to finish the step and expects six children under GameCtrl. After another restart with the save kept, the count should still be six, with no duplicate spawn.